The mail-processing code no longer compiles. The mail reader's `SentOn` property is now a nullable date with a time-zone offset, not a plain nullable `DateTime`. Both places that read the sent date of a `.msg` file must build again and keep working with the same sent time.

In two spots the code opens a `.msg` with `Storage.Message` and assigns `msg.SentOn` straight to a `DateTime? sent`. One spot reads a newly saved file and the other reads `response.filePath`. `SentOn` now yields a `DateTimeOffset?`, so these assignments break the build. Taking `?.DateTime` keeps the local type, which means the code further down that uses `sent` probably needs no change. A message with no sent date still gives null.

The other option is to widen `sent` to `DateTimeOffset?` and push that type through. That touches more code and probably the stored columns, which look like plain nullable `DateTime` in the models. Using `.DateTime` keeps the clock time as written and drops the offset, while `.LocalDateTime` would shift it to server time. I need to check which of the two matches what was stored before. A test should open a sample `.msg` and check that the sent date is read, and that a message with no sent date stays null.